The V4xx implementation classes create their type descriptors with a bare `TypeDescriptor` name, which now probably resolves ambiguously or to the wrong type. These classes should build and always use the Foundation descriptor, so reflective metadata such as XsdName keeps working.

Each V4xx implementation class, including the J1939 DM19 support interface here, lazily builds a static `_typeDescriptor` with `new TypeDescriptor(typeof(...))` and then fills in XsdName, QualifiedName and Description. The bare name relies on whatever `TypeDescriptor` the file's usings and namespace bring into scope. My guess is that another type with that name is now visible in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so the reference is ambiguous or points to the wrong type. I need to confirm exactly which type collides.

I could add a using alias to every file, but a fully qualified `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the constructor call is local, needs no new usings, and reads the same across the many classes I have to touch. The field declarations and any other bare `TypeDescriptor` references in these files still need a look in case they hit the same ambiguity. A clean build is the first check. A test should also confirm that each descriptor is still the Foundation type and that XsdName and QualifiedName, such as "IJ1939DcmDm19Support" and "J1939DcmDm19Support", are unchanged.